The gigajoule energy conversions return the right string, but several of them, such as ToCaloriesMean, ToGigajoules, ToHorsepowerHours, ToHorsepowerMinutes, ToKilocaloriesIT, ToThermsMean, ToWattYears365Days and ToWattYearsTropical, also change static arrays that belong to unrelated classes (Velocity, Capacitance, Volume, Power, Mass, Temperature and others) after the result is computed. Those arrays are shared, so a conversion leaves behind state that other code can see. Calling a conversion should be a pure operation: the same input and format give the same output, with no lasting effect on anything else. The same cleanup is under way in the flow-volume classes.

Each affected method does the same thing. It builds ResultString (or result) through a helper such as ViscosityDynamic.KilogramsPerMeterSecond.Ⴃ or AngularVelocity.RadiansPerSecond.Ⴅ. Then, before returning, it does a read-modify-write on an element of some other class's static array. Examples are Velocity.SpeedOfLight.ႳႭ[204], Capacitance.Farads.ႰႠ[56], Temperature.Kelvin.Ⴗ[26] and KilowattDays.ႰႣ[148]. Each write combines that element with another element using |, ^, +, - or *, masks the result with a constant, and stores it back. Mass.Quintals.ႭႭ[15] is the exception: it simply copies an element from Power.KilocaloriesThermoChemicalPerSecond.Ⴐ. The array names are unclear to me, but in every case the write comes after the return value is fixed and never touches it.

That is the problem. The returned string is correct, but each call changes process-wide state. The comments in the flow-volume counterparts say it directly: other classes that read that array see the new value. The helpers Ⴀ, Ⴍ, Ⴄ and Ⴅ take magic integers and may read from these same arrays to produce their factors. If so, a conversion's result could depend on which conversions ran before it and how many times. I still need to check what reads each of these arrays. Even if nothing reads them in a way that matters, unsynchronized read-modify-write on shared statics from concurrent callers is a data race with no purpose.

One option is to keep the writes and make them harmless, for example by guarding them with a lock or giving each caller its own copy of the arrays. That keeps behaviour nobody asked for and adds cost. Another option is to move the writes earlier. That would make things worse, because the writes could then feed into the current result. The plain fix is to delete the writes. Every method already holds its result in a local before the write, so the return value is unchanged. This is also the approach taken in the flow-volume files, which keeps the library consistent.

There is one case I need to be careful about. If some helper reads an element that only these writes ever change, removing them changes what that helper sees on later calls. Those later results would become the "fresh process" values every time. I believe that is the correct behaviour, but I should confirm that the expected values in existing tests were not captured after a run of such side effects. The unnamed method that converts via Distance.Meters.ToFeet and Force.PoundsForce.ToNewtons, and the one between ToWattYears365Days and ToWattYearsTropical, have the same pattern and get the same treatment.

The other conversion classes need the same sweep: the flow-volume ones, the erg-based energy class and others. The sweep is not complete until no conversion writes to another class's static array. Once the writes are gone, it is probably worth checking whether arrays such as Velocity.SpeedOfLight.ႳႭ or Temperature.Kelvin.Ⴗ are still written anywhere. I also need to check whether the removed using directive in the erg file leaves anything unresolved.

The tests should pin down three things. First, each listed method returns the same string as it does today for a set of inputs and formats. Second, calling the conversions many times and in different orders, including interleaved with the flow-volume conversions, gives identical results. Third, a snapshot of the shared static arrays taken before a batch of gigajoule conversions equals the snapshot taken after it. A small parallel test that runs the conversions concurrently and compares the results against a serial run would also catch any order or thread dependence that remains.